The backup tool still compiles against the old Ralsatra application framework namespaces and the old Microsoft.Practices.Unity container. The framework now ships under the Qiagen name and the container comes from the current Unity package, so the backup environment view model no longer builds. It also has to be resolvable from the container the same way the program fills it, so tests can build that container and get a working backup screen. Wanted: the backup screen builds against the Qiagen framework and Unity, and comes out of the container fully wired.

Right now this view model imports Microsoft.Practices.Unity and a set of Ralsatra.ApplicationFramework namespaces. It uses framework types by their Ralsatra names throughout: IRalsatraObservableCollection for the messages field, RalsatraObservableList in the Messages getter, RalsatraCommand for the six command properties, RalsatraMessage for every information and confirmation dialog and for the error dialogs that are not shown an exception's MessageWrapper, and RalsatraException in the catch blocks of OnPrepare and the restore-settings handler. None of those names exist in the framework as it now ships, so the file cannot compile. The same is true of the sibling files, such as the backup history view model and RestoreProcessService, which are moving to Qiagen names and the Unity namespace in the same pass.

The rename is mechanical. Each Ralsatra type has a Qiagen counterpart with the same shape: QiagenCommand takes the same owner, execute and can-execute arguments; QiagenMessage takes the same key and format arguments; QiagenException still exposes MessageWrapper, which the restore handler passes to ShowError. So the logic stays as it is. OnPrepare still falls back to defaults on a framework exception. Messages still merges cached items, information messages and validation results, then appends the unsaved-changes warning while dirty. The dialogs still show the same resource keys. I also fix the comment in OnPrepare that names the exception type so it matches.

The part that needs thought is construction. The test container now registers IBackupEnvironmentViewModel against BackupEnvironmentViewModel, next to the other MainModule view models and services, so Unity has to be able to build this class. I give it a public constructor that takes the container, the input validator, the management service, the save-file dialog, the error, information and confirmation dialogs, the log helper and the task scheduler wrapper. Those are all interfaces the container registers or the tests double. The constructor passes the container to the base and fills the readonly fields.

I resolve IBusyDialogViewModel from the container inside the constructor rather than taking it as a parameter. That keeps the parameter list to what the class calls directly, and the busy dialog is a framework dialog the container already knows.

Several things must happen in the constructor or other members break. messages must be a fresh empty collection, because the Messages getter enumerates it. CreateLocalCommands must run so none of the six command properties is null when the view binds. moduleName must be set, because the scheduler error path passes it to loghelperService.LogError. DisplayName comes from the resource label. managementservice must be assigned before OnPrepare calls ReadBackupSetting. The constructor should not call the management service itself, so resolution stays free of side effects and only preparation touches stored settings.

A test should build the program container, resolve IBackupEnvironmentViewModel, and check that it comes back as this type. It should also check that every command is non-null, that Messages is empty on a fresh instance, and that DisplayName matches the resource label. A second test with a management service double that throws QiagenException from ReadBackupSetting would pin down that OnPrepare survives the error. The other view models in the registration list deserve the same resolve check. Which of them already have container-friendly constructors still needs a look.